The GoodRx price comparison page stops working after the user leaves it and comes back: tapping search does nothing, because its view model only listens for searches once, when it is created. The loading bar also disappears at once, while the postal code is still being looked up, so the first search can run without a postal code. When a comparison throws, for example with no access token or a failed request, the bar spins forever and the user is not told. Searches should work on every visit, the bar should reflect real work, and failures should be reported.

Right now the view model subscribes to the page's "search" message once, at the end of its constructor. The page sends "terminate subscriptions" when it disappears, and nothing subscribes again when it comes back. The view model is not rebuilt on that return, so search is dead on a second visit. I want the subscription to live in a public method that the constructor calls and that the page calls again from OnAppearing. To keep the constructor call and the first OnAppearing from registering two handlers, and so running two searches per tap, the method first calls Unsubscribe. I still need to check that Unsubscribe really removes the "search" subscription.

The page side has to change with this. Its "back button" and "comparison failure" subscriptions move from the constructor into an OnAppearing override, next to the call into the view model, because OnDisappearing removes both sides. The CleverRx page and its view model have the same shape, so they get the same subscribe-on-appear pattern and the same postal code fix.

CurrentZipCode sets BusyBarVisibility to true, starts SetZipCode without awaiting it, and sets the flag back to false on the next line. The bar therefore flashes and tells the user nothing. SetZipCode also assigns ZipCode from inside Task.Run, so the setter and its change notification fire off the UI thread. I will leave the bar alone in CurrentZipCode and clear it inside SetZipCode in a finally block, marshalled with Device.BeginInvokeOnMainThread. ZipCode will be assigned on the main thread too. The finally matters because if GetZipCodeAsync throws, the bar must still go away. The exception then ends the task that nobody awaits, and I am not adding more handling for it here.

In GetRxComparisonData there are three faults. The failure branch clears BrandDrugList and DrugList and resets GenericName, Quantity, Form and Dosage on the pool thread. Those are bound to the view, so that work belongs in a main-thread invoke like the success branch. The busy bar is cleared only on the normal path, so an exception from a missing "Access_Token" property or from either client call leaves it spinning. Also, brandData.Data dereferences a null brandData if the client returns null.

My fix wraps the body in try/catch/finally. The catch sends "comparison failure" so the page can show its message, and the finally always clears the busy bar. The null checks become brandData?.Data and genericData?.Data, so a null reply counts as a failure and does not throw. The empty drug name case stays as it is: nothing is fetched, and the finally clears the bar. The "comparison failure" send stays outside the main-thread block, because MessagingCenter does not need the UI thread and the page's handler decides for itself how to show the failure.

Tests should check these points. After the page disappears and reappears, one "search" triggers exactly one comparison. The busy bar stays true until the postal code lookup finishes, then goes false, including when the lookup throws. With no access token, or with a client that throws, "comparison failure" is sent once and the bar is cleared. A null brand or generic reply clears both lists and the four detail fields and sends the failure message. A successful search replaces the earlier results instead of adding to them.